When a passenger disconnects, their seat stays marked as taken, so nobody else can sit in it. Disconnects should free the departing player's seat. Separately, looking up a passenger's seat should leave its stored rotation alone unless the rotation is a zero quaternion.

Right now EventManager_PlayerDisconnected returns early when there is no Operator, and returns again when the disconnecting player is not the Operator. A passenger who drops keeps their seat's PlayerId, so the seat looks occupied for good. I'll widen that first guard. When there is no Operator, or the id doesn't match the Operator, I look up the seat with GetPassengerSeat using the event's PlayerId and set its PlayerId to -1. The event carries only an id, not a player object, so clearing the seat is all I can do here. The later `Operator.Id != disconnectedEvent.PlayerId` check becomes unreachable, but it does no harm.

GetPassengerSeat also sets Rotation.w to 1 on every lookup. That corrupts any real rotation whose w isn't 1. I'll apply that fix only when all four components are zero, which turns a zero quaternion into identity. Since Rotation is assigned through item, I'm assuming the seat entries are reference types. That needs a check, because the PlayerId reset depends on it too.

Tests should cover three cases. A passenger disconnecting with and without an Operator should leave the seat at -1. An Operator disconnect should still follow the existing path. A non-identity seat rotation should survive repeated lookups unchanged.